The offset point cache here defines its own private point type, even though the event persistence manager already has a nested type for caching offset point geometry, documented as holding coordinates in the network feature class's spatial reference. Two parallel definitions can drift apart and hide what the cached coordinates mean. The cache should use the persistence manager's single point type so the meaning stays consistent.

Right now this class nests a private XY with public X and Y fields. The cache builder creates entries with `new ReferenceOffsetPointFeatureClassProperties.XY()` and keys them by the parent id's ToNullableString form, where a null id becomes the empty string. getRow looks a key up in _eventRows and casts the result with `as XY`. QueryLocation uses that result, and a null from getRow becomes esriLocatingInvalidRID. The persistence manager's XY is private, so this class can't reach it, and that is probably why the copy exists. I'll make that nested type internal and switch the cache construction, getRow's return type and its cast, and the local in QueryLocation over to EventPersistenceManager.XY. Then I'll delete the local class. Keeping the copy and only documenting it would still leave two types for one concept.

The `as` cast is the risky part. If any path stores an object of a different type in _eventRows, the cast quietly returns null, and a valid route would show up as an invalid RID. So every writer of _eventRows needs to switch together. I also need to confirm that the persistence manager's XY exposes settable X and Y, since the cache code assigns them. A test should check three things: a known key returns its cached coordinates, an unknown key yields esriLocatingInvalidRID, and features with a null parent id share the empty-string entry.